The synchronization code in the SQL data layer uses local variable names that say the wrong thing. A SqlDataAdapter is named as if it were a command. A loop that walks the rows of a DataTable is named as if it counted tables. An array of parameters for a stored procedure is named "getParameters". In the parameter collection class, loop variables are called "statement" when they hold parameters. Anyone reading or debugging the sync path is misled. The names should match what each variable really holds, and behaviour must stay exactly the same.

The batch synchronize method opens a using block on a SqlDataAdapter and names it cmd. It then assigns cmd.SelectCommand, InsertCommand, UpdateCommand and DeleteCommand through that name. When the UnDelete flag is set, it overwrites DeleteCommand with a version that uses the UnDelete action. It passes the adapter to AddTableMappings and hands its three write commands to SqlHelper.UpdateDataset. Reading cmd.InsertCommand looks like a command that owns another command, and that is confusing. The object is an adapter, so I will call it adapter.

The row-by-row path has the same kind of problem. Its loop runs from start up to but not including end, and it indexes context.Target.Tables[0].Rows, yet the counter is called tableIndex. That suggests the loop walks tables, when it only ever walks rows of the first table. I will rename it rowIndex. The array built for each row holds every parameter plus a trailing "action" parameter, with length parameters.Length + 1, and it is passed to ExecuteNonQuery. Its name, getParameters, reads like a method name. I will rename it commandParameters, because it is the argument list for the Synchronize_ command.

I am choosing plain renames and nothing more. The code invites other tidying, such as pulling the repeated PrepareCommand calls into a helper or sharing the "Synchronize_" + context.Name text between the two paths. I am keeping the scope to names only, so the change is trivially reviewable and cannot alter behaviour. All of these are locals or loop variables, so no caller or public signature is affected. Each rename has to cover every use inside its scope. For the adapter that means all four command assignments, the UnDelete reassignment, the AddTableMappings call and the UpdateDataset call. For the array it means the fill loop, the action slot, the ExecuteNonQuery call and the foreach that copies output values back into dataRow.

The same confusion shows up in the XMLSqlParameter collection. AddRange and the keyword indexer loop with a variable called statement, though each item is an XMLSqlParameter. I will rename those loop variables to parameter so the naming is consistent across the data layer. There is no clash there. In the indexer, parameter.Name is compared to keyword and the match is returned, the same as before.

There are some edge cases to watch. In the row loop there is already an inner variable called parameter, from parameters[i] as SqlParameter, and another in the output-copy foreach. None of the new names collide with these or with i. In the sync method, conn, cmdText and cmdType stay as they are. The hasOuputParams spelling is odd, but I will leave it alone to keep the scope tight.

Since nothing changes at runtime, the existing synchronization tests should pass unchanged and are the real check. If coverage is thin, a useful test runs the row-by-row path with a parameter whose Direction is Output. It should confirm that the value written back into the DataRow still lands in the right column, because that foreach now iterates the renamed array. Another test can set the UnDelete flag and confirm that the adapter's DeleteCommand carries the UnDelete action value. For the collection, looking up a parameter by name should still return the matching item or null.